The client container does not give module settings a home of their own or a cryptography keyed to the user. So every host, example and test has to hand-assemble the home folder, the config providers and an InMemoryCryptography. The client should supply these defaults itself, per user, so callers stop wiring them and settings are encrypted consistently.

Today the data serializer test creates its own InMemoryCryptography and registers it through the register callback of Client.BuildContainer. It then decrypts the serializer output with that same instance. Once BuildContainer registers an ICryptography built from a hash of the user's certificate data, along with the user's home folder and the generic module config provider, the test no longer needs to inject anything. It should resolve ICryptography from the container and decrypt with it.

I prefer resolving the container's instance over keeping the override. The point of the test is that the serializer uses whatever cryptography the client wires, and the override would bypass the new default. It is registered SingleInstance, so the resolved object is the same one the serializer gets. The test keeps pinning that the bytes decrypt to the list content with whitespace stripped. Other places that assemble containers by hand, such as the example and the settings tests, should move to BuildContainer too. Tests that compare serialized bytes directly probably need to decrypt first.